The bin piece's build cost is declared as a fixed two-slot requirement array, so anyone changing the recipe has to keep the size and the entries in sync by hand. There is also a leftover static import that nothing seems to need. The recipe should be easy to edit without that bookkeeping.

Right now the code looks up the Hammer's PieceTable and then assigns the bin's Piece.m_resources. It builds the requirement array with an explicit length of 2 followed by an initializer. C# rejects that if the count and the number of elements ever differ, so anyone adding or dropping an ingredient has to edit the size too. I'll drop the explicit length and let the initializer set it. The requirements themselves stay exactly as they are, so the cost the player pays and the m_recover refund when the bin is taken down do not change.

I'll also remove the `using static weltera.weltera;` directive. It is probably unused here, since I'm not changing any call sites. I still need a build to confirm that no unqualified member in the file depended on it. There is no runtime behaviour to test. A check that the bin still costs the same two items would catch an accidental edit to the list.